The job tests for trainers, packages and pausing do not cover several things the app offers. Nothing checks that a trainer session can be booked for a linked family member. Nothing checks that choosing a club in the location roller reloads the Trainers list and the personal-training packages for that club. The pause test only accepts the default start and length, never a period the member picks. The purchase test also hard-codes how many packages the seed data holds. The suite should cover these paths and stay correct when the seed data changes.

Today `TrainerSlots` takes a phone, a trainer and an activity. It opens the menu, taps Trainers and the trainer, then Book, then the activity. It moves to the next week and returns the `TimeslotsPage`. It never touches the bottom bar, so every trainer booking in this file is made for the signed-in member. The members app lets a member book for linked members through the "AM" roller, and I want one test that pins this for trainers. An optional `client` parameter, defaulting to null, is the least disruptive way in. When it is set, the helper picks that member from the roller on `TrainerActivitiesPage` before it taps the activity. Every existing caller stays the same.

For the roller itself I use the shared `Choose` helper in `HomeJobsTests`. It taps the roller, waits until the picker dialog lists the item, then answers with it. The new trainer test books Sam Morgan into the 09:00 - 10:00 slot and expects the normal success alert. It then reads the single appointment record and checks that `client_ids` is exactly `[1201]`. That shows the booking went to the linked member and not to the account holder. It also asserts that `phone.Looper.Errors` is empty.

The location roller needs its own test. From the Trainers page I choose "TORBETOR Harbour" from the "CEN" roller. Sam Carter should then disappear and Priya Shah should appear. Next I go to Packages, then Personal Training. Here "Single PT Hour" should be listed and "Five Hours with Sam" should not, because that package belongs to Central's trainer. Switching the roller, now labelled "HAR", back to Central should bring both packages back. Several tests need to land on the Trainers list with Sam Carter showing, so I pull sign-in plus navigation into an `OnTrainers` helper. The search test can then use it instead of repeating those steps.

The purchase test currently asserts exactly 2 `client_service_packages` after the purchase. That number is really "nothing new was stored", and it breaks if the seed data gains a package, which linked members may well need. I capture the count before tapping the package and compare against it afterwards.

The pause test only taps PAUSE and then CONFIRM PAUSE. It then checks the default: a start after today, an end seven days later, and an allowance of 1 used. I want it to exercise `ClientServicePackagePausePage` through "Change". The test picks the second date from `StartDatePicker.Items` and reads the matching date from `Intent.PossiblePauseDates[1]`, so the expected value comes from the app and not from a guessed calendar. It then changes the weeks from "1" to "2" and taps UPDATE.

The summary must then read From start until start+14 in dd/MM/yy. After confirming, the store must hold the same start and end in yyyy-MM-dd and `pause_allowance_used` of 2. The RESUME screen must state the same period. The name of the test changes to say a chosen period is paused. One edge case: the index into the dates assumes at least two pause dates are offered. That probably holds for the seeded instalment package within its limit of four weeks.